The item hooks that place connectors and pivots are brittle. Some assume a point such as Pivots/Pivot1 or Connectors/Connector0 already exists on the prefab, and they fail with a null reference when it does not. Others always add a new point, which leaves two children with the same name when the prefab already has one. Every hook should set a point the same way: move it if it is there, create it under its parent if it is not, and never duplicate it. This keeps prefab setup working however the source asset was authored.

Right now the hooks in this file set points in two ways. Some assign directly to localPosition on the result of go.transform.Find. Vessel does this for Connector0, MetalHook and TestTubeHook for Pivot1, ScaleHook for Connector0, and the tube setup for Pivot1 at 0.3 up. If the prefab lacks that child, Find returns null and the hook throws. The others, Vessel's Connector1 and Connector2, ThermometerHook's Pivot2 and ScaleHook's Connector1, go through the Point(go, parent, name, y) overload. It finds the parent and always builds a fresh child there. If the prefab already carries a point of that name, we end up with two, and later path lookups return only one of them.

The cause is simple. Neither approach checks whether the point exists. One assumes it does and the other assumes it doesn't, so each hook works only for the prefab shape its author happened to see. I want one operation that takes a path like "Connectors/Connector1", finds it, creates the last segment under the parent if it is missing, sets its local position and returns the transform.

The Mech helpers in another file already have exactly this as a private Mark. I'll use the same logic here instead of making Point smarter, because Point's signature takes the parent and name apart and only a y offset. Mark takes the full path and a full Vector3, which matches how the direct Find calls read, so each call site keeps the same shape. The old parent/name/y overload of Point goes away. The other overload, Point(GameObject, string, Vector3), stays because the tube's HelperUp and HelperDown are always new children built directly under the item root, and Build.Set wants the transform returned.

Mark builds the missing child with Child. That helper is leaving the file where it currently lives, and probably ends up in Build. So this file and the other hook files import Host.Build statically, and Child and Mark resolve without qualification. The Mech class drops its private copy, and Inserted in the other file switches from its bare Find assignment to Mark. Where exactly the shared Mark ends up living, and whether a private copy here is still needed once it is reachable through Build, needs a look so there aren't two definitions competing.

There are some edge cases. Mark still assumes the parent exists: if "Pivots" or "Connectors" is missing, the inner Find returns null and the access to gameObject throws. That is no worse than today, but it is not fixed either. A path with no slash would make Substring(0, -1) throw, so Mark only fits nested paths, and every call here has one. If a prefab somehow already has duplicate names, Find takes the first one and Mark moves only that one. Positions stay exactly as the hooks set them now, including both scale connectors at 0.05 up and the vessel's three connector heights.

A test should run each hook on two versions of the prefab, one that already has the point and one that lacks it. In both cases it should check that exactly one child with that name exists under the parent and that its localPosition equals the value the hook sets. The case where the point already exists should also confirm the original transform was moved rather than replaced.